Turning a JSON object from the platform server into a typed object does not work with the JSON library we use. Profiles, friend lists, stamps and chat data never get filled in after login. Every JSON object should map onto typed fields, string-keyed dictionaries and our own JsonData as intended, so the SDK works end to end.

When the reader reaches a LitJson object, it walks the members by casting the LitJson.JsonData to IDictionary<string, LitJson.JsonData> and reading KeyValuePairs. The LitJson build in the project probably does not implement that generic interface, only its non-generic and ordered-dictionary forms. If so, the cast throws on the first object it meets, and nothing nested is ever read. I don't want to depend on an interface the library may not expose. The plainest route is to iterate d.Keys and fetch each value through the string indexer. That keeps the same three branches: Dictionary<,> targets with the key converted by Convert.ChangeType under the invariant culture, public instance fields found by GetField, and our own JsonData, which receives the raw string or the value's ToJson.

A member value can be null, so the null check on the value stays. I still need to confirm that the Keys enumeration keeps member order and doesn't break if the object is empty. The real proof is SDK-level. A login should leave the unique id, the nickname, the friend keys and the stamp count filled in, and posts and chats should read back with their fields set.